The nested enumerator wrapper inside ObjectPublicAbstractSealedStCuStBoLiBo1ObBoLaUnique has no static initialisation. Its native class pointer is never resolved, and its two fields, the Int32 state and the current Object, have no native field handles. As a result, field access on wrapped instances has nothing to read or write through. The wrapper should bind to its native nested class and both fields when the type is first used, the way the other enumerator wrappers do.

Right now the nested ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObObObUnique class declares itself as an Il2CppSystem.Object subclass and has a constructor that wraps an existing native pointer. Nothing, though, sets Il2CppClassPointerStore for it, and there are no static IntPtr handles for field_Private_Int32_0 or field_Private_Object_0. Anything that relies on the class pointer or those field infos probably fails or reads from nothing. Sibling enumerator wrappers in SyncVideoStream and VRCFlowManagerVRC get the same fix: private static readonly field-info pointers filled by a static constructor. I follow that shape so all wrappers behave alike.

The static constructor resolves the nested type by name under the outer class's stored pointer, calls il2cpp_runtime_class_init so the native statics are ready, and then looks up each field by name with GetIl2CppField. The outer class's pointer has to be set before this runs. Its own static initialiser probably handles that, but it needs a check. Here the nested type is looked up by its readable name, unlike QuickMenu, which passes an unreadable string, so the name I pass must match exactly what the runtime registers. Otherwise GetIl2CppNestedType yields zero and every field lookup breaks with it. Field accessors that use these pointers may also need updating elsewhere. A test should touch the type and assert that the class pointer and both field-info pointers are non-zero. It should also round-trip the Int32 state on a wrapped instance.